Firmware upload to the IPR device is unreliable. The firmware file stream is opened and never closed. If the preceding session-setup task fails, the upload loop runs anyway. When the firmware size is an exact multiple of the chunk size, the last chunk is never sent as the final one. Exceptions other than web errors escape without calling the error callback, so the caller is never told the upload failed.

Right now the continuation after the setup task sets CurrentFirmwareUpdateStep to CopyFirmwareToIpr and opens the stream with firmware.Load(). It then reads FirmwareChunkSize bytes at a time and calls proxy.TransferFile. A chunk is flagged as last only when nReadBytes < FirmwareChunkSize. If the file length divides evenly, every read is full, and the final signal is probably never sent. The stream is also never disposed. The continuation never looks at t, so a faulted setup task goes unnoticed. The only catch is for WebException, so anything else, such as an IOException from the stream or an AggregateException, bypasses actionOnErrorDuringUpload.

I'll call t.Wait() first inside the try, so a faulted predecessor throws into the handlers. I'll open the stream in a using block around the loop. I'll also treat sequenceCount == numberChunks - 1 as the final chunk, which depends on CalculateNumberOfChunks being correct for exact multiples, so I still need to check that. A general Exception catch after the WebException one will log and report FileUploadResult.Timeout the same way. Tests should cover a firmware size that is an exact multiple of FirmwareChunkSize (last chunk flagged final), a faulted setup task (error callback invoked), and a non-web exception reaching the error callback.